The state line that the typed commands print is how tests and people driving the example see the game, and it leaves out too much. It gives the player's track, position and x, but not the ball's speed. In race mode it does not give the rank or the stage. It does not say which skin, tail or road is in use. It does not show a notice popup's text or a challenge's fail reason. It says nothing about the grayscale camera effect or the floating text effects such as alerts, "ROAD n" and points. The state line should report all of these, so a run can be followed and checked from the text alone.

Today the status builder puts score, best, track with its percent, x, dead, coins, stars, lives, colour and the active screens into one line, then appends the host logs. Anything else a test wants to check, it has to dig out of the scene by hand. For anyone reading a log, shop changes, race standings, popups and effects leave no trace at all. The new race, shop and challenge tests lean on exactly these things: followSpeed for dash pads, Rank, curStageId, skin ids, the notice popup and the fail text. So the line should carry them too.

The speed goes next to x as spline.followSpeed with one decimal. Rank is only meaningful in race mode. So I guard on GameLogic.gameMode == GameMode.RACE and on RaceManager.Instance being non-null. I print it as rank/total, where total is aiList.Count + 1 because the player counts as well, followed by curStageId. For cosmetics I check SkinManager.Instance and then read TailManager and RoadManager as well. That assumes the three singletons exist together, which is probably true but still needs a look. The notice and the fail reason are quoted, so text with spaces stays readable. The fail text prints only when its panel is active and the text is non-empty, because the race fail screen shows a rank instead of a reason.

For grayscale I read the GrayScale component on Camera.main and report it only when the component is enabled and ScaleAmount is above zero. An enabled component at zero amount looks like nothing on screen, so it would be misleading to report it. Camera.main can be null during scene changes, so I check for that first.

Effects are the trickier case. The Fx prefabs are spawned as root clones, so I scan all transforms and keep the ones that have no parent, a name starting with "Fx" and ending with "(Clone)", and are active in the hierarchy. I strip the prefix and suffix: the substring starts at 2 and has length name.Length minus the length of "Fx(Clone)". I append the non-empty child Text values so that "ROAD 3" or a points amount is visible. Scanning names avoids adding a registry to every effect script. FindObjectsOfType is slow, but the status line is a debugging aid, so that is acceptable. It also skips inactive objects, which is fine because pooled, hidden effects should not be reported. When no effects match, the function returns an empty string so lines stay short. This needs a UnityEngine.UI using for Text.

Tests should pin down a few things. The race line's rank total should count the rivals plus the player. Skin ids should change after a selection. A notice popup should show its text in quotes. The fail line should appear only with a reason. The fx suffix should list a clone's name with its texts and disappear once the effect ends.